The character code, along with several other gameplay files, is cluttered with casts that do nothing. Effect data objects are explicitly upcast to the base effect-data type before they are handed to the StartGOEffect constructor. The same kind of noise shows up elsewhere as casts on null, on float values and on values that already have the right type. These casts make the code harder to read and hint at type problems that are not there. The goal is to clean them out so behaviour stays exactly the same, with no change to which effects start, where they start, or with what data.

In the character code, four places build effect data and pass it to StartGOEffect: a FingerPush.Data for "GOE_TutorialPushHexagon" (twice), a StartingVoteWin.Data for "GOE_startingVoteWin", and another FingerPush.Data for "GOE_TutorialFirstJumpPush". Each one casts the data to GOE.GOEffect.EffectData or GOEffect.EffectData first. That is an upcast, so it probably adds nothing. Both data types must already derive from the effect-data base, since the explicit cast compiles and is passed where the constructor expects that base. The implicit conversion therefore applies without the cast, and dropping it leaves the transform, offset vector and data arguments as they are.

The one risk is overload resolution. If StartGOEffect had another constructor taking a more specific or unrelated type in the last position, taking away the cast could send the call to it. I'll look at its constructors before relying on this. If there is only the one that takes the base effect-data type, the change is purely cosmetic. The same reasoning covers the matching spots in other files: the `data as GOEffect.EffectData` in the twister action, and `(Hexagon)null` compared against a hexagon. Hexagon is probably a Unity object with an overloaded equality operator. A bare `null` still resolves to that operator because the other operand is a Hexagon, so the null check behaves the same. Removing `(Character)` before `.transform` and `(Owner as MonoBehaviour)` depends on those types exposing `transform` directly, which the compiler will confirm. The float casts around eulerAngles.y plus angle are only safe if `angle` is already a float or converts implicitly, so I'll check its declared type.

No new behaviour needs tests. A clean compile is the main check, together with a quick play-through of the tutorial push hints, the starting vote win effect and the twister. That run should show the same effects spawning with the same colour and finger visual type.